The platform mechanics have no scenario test. That covers platforms that break when stood on, platforms that drop away, see-saws that tilt toward whichever side the player stands on, lifts driven by an attackable button, and thin platforms the player can pass through from below. A regression in any of them would go unnoticed. I want one end-to-end test that walks a player through each kind and checks the visible outcome: animations start, objects are destroyed or fall, tilt angles reach their limits and reset, lift timings hold, and grounding works above but not inside a go-through zone.

The test class already has a set of scene-building helpers: Player, Box, Trigger, Obj, Add, With, MoveTo, Run, Frames and Clones. The earlier jobs use them to check buttons, gates and hammers. None of the existing jobs touches BreakablePlatform, TiltablePlatform, TiltablePlatformTrigger, RaisablePlatform or GoThroughPlatformTrigger. I am adding one more job that lays out all five side by side along the x axis, so the player can visit them in turn without one trigger overlapping another. The player starts at Away and returns there after the falling platform and after the left tilt trigger.

The breakable and falling platforms are both driven by a TriggerFunction whose FunctionName is PlatformBreak or PlatformFall. For the breakable one I expect BreakAnimation to play while the player is on it. After about a second the object should be gone through its Destroyable, with exactly one PSDestroy clone left behind. The falling one starts kinematic. After the player steps off, it should play the same animation, sink below y of -1 within two seconds, and be destroyed some seconds after that. I use generous Run durations rather than exact frame counts, so the test pins the behaviour and not the scripts' internal timers. I still need to check those timers against the values I pick.

Tilt is the awkward part. Transform.eulerAngles reports z in the range 0 to 360, so a tilt to the right limit of -10 reads back as 350. Instead of asserting against 350, or against 360 for the rest position, I add a small Signed helper that maps anything above 180 into the negative range. I considered comparing raw values, but then the reset check after leaving the trigger would be brittle. It can land just below 360 or just above 0 depending on overshoot. Signed removes that ambiguity. The reset assertion uses zero-decimal precision because the return to level probably isn't exact. The limit assertions use three decimals because the platform should clamp to RotateLimitMax and RotateLimitMin.

The lift uses Movesteady between DownPos at y 0 and UpPos at y 4. The button is hit by a PlayerAttack-tagged trigger passing over it, with ReverseFunctionLater and a RevertTimer of 3. The checks are as follows. After one second the lift should be roughly halfway, which I allow as 1.9 to 2.1. By two and a half seconds it should sit exactly at UpPos. Once the button has reverted and GetDown has run, it should be back at DownPos. The exact-position checks also confirm that steady movement snaps to the target rather than creeping toward it.

For the go-through platform, the trigger is parented to the thin box and encloses it. With the player inside the trigger, a downward CharacterController.Move should not ground the player, because collisions with the platform are presumably ignored there. Starting above the trigger, a longer downward move should land the player on top. The expected y of 6.25 depends on the platform's top surface and the controller's height, and I still need to confirm that arithmetic against the player helper.

These checks lean on engine features: eulerAngles on z, kinematic rigidbodies falling once released, CharacterController grounding, and ignoring collisions inside a trigger. Any of these may be thin or missing in the test engine, and the platform scripts themselves may need small fixes to behave as described. Those still need a look, and I expect to touch them as part of making this test pass.